The structural material table, mainprog.SEG, holds only four value columns per material row, which leaves no room for a fifth per-material value. Every place that sizes or resizes the table should give each row a fifth column, so that this value has somewhere to live and is not lost on resizing.

Today SEG is dimensioned with a second bound of 4 in every place it is resized. That happens in the material form when the count J0 differs from JM0, in the material form when merging shrinks the list to jto, and in MainForm's defaults with JM0 = 1. Each ReDim runs without Preserve, so it wipes the table. The code then refills columns from the grid or from izz. The merge refill loops jj from 1 to 4. I am widening the second bound to 5 everywhere, so a fifth column exists whatever path created the array. If I missed one site, the table would consistently lack the column after the actions that reach that site.

The merge loop's jj range and the grid reads stay as they are here. I still need to check how column 5 gets populated after these clearing ReDims, because any value there is reset. Other readers of SEG should be checked for hardcoded column counts. A test should resize the material count up and down, merge, and confirm that UBound(SEG, 2) is 5.